After a battle is lost, the game-over sequence should show the "you lose" picture fully faded in and then wait for the player to choose. At some frame rates this currently goes wrong. It should work the same however the frames happen to fall.

In BattleSceneScript, one stage of the game-over sequence runs only while GameOverTimer is strictly between 5 and 6, and it starts with a check on this.audio.isPlaying. That is a one-second window. It probably has to carry the YouLose picture all the way in. With frame steps that do not land on the window's ends, the first and last frames inside the window are partial. I suspect a second is too little room, so the timer leaves the window before the fade finishes and the sequence does not reliably end in the waiting state. I widen the upper bound to 7.4 s so the stage has enough margin to complete whatever the step size. I still need to check that nothing later depends on the old 6-second mark.

The existing test waits with play.Until, so it would pass no matter how the frames fall. I replace that wait with 340 explicit steps of 0.03 s. The test then asserts that YouLose is active and that neither a load nor a quit has been requested before escape is pressed. Pressing escape should still hide YouLose and Heartbroken and then quit.